Several places in the native interop layer manage the same begin/end/capacity buffers by hand. Each one repeats its own growth, shifting and freeing logic: the handle set, the item value strings, the context entries and the band list. The copies differ in small ways, and any slip in the byte arithmetic corrupts native memory. I want every one of these buffers to follow one consistent set of rules. Behaviour must stay the same: the set holds each item once and removes items correctly, item values (including long strings) come back intact, an item with no values reports an empty list, and cleanup frees everything.

Right now `ua` finds the item's index, then slides the rest of the `int` array down with `Crt.memmove` and pulls `End` back by 4. The add path checks `End == Capacity` and reallocs to `Math.Max(4, count * 2)` elements before writing the pointer and bumping `End`. `IndexOf` walks raw addresses in steps of 4. Item creation mallocs one block of `values.Length * StdString.Size`, tidies and sets each string in place, then writes `Begin`, `End` and `Capacity` by hand. `Delete` releases each record and calls `Crt.free`. The entries list carries a near-identical copy of this growth code, and the band list carries near-identical copies of both the growth and the shift code. The cause of the problem is only this duplication: four hand-written vector implementations that all have to agree on layout.

I'll move every one of them onto a single set of `StdVector` operations that take the element size: `Count`, `At`, `Insert`, `Erase`, `Clear` and `Free`. I could instead lift the realloc block into a local helper in each file. That would still leave the index and byte-offset arithmetic spread around, so one shared primitive is the better fit. Appending becomes `Insert` at `Count`. The set stores `(int)item` through a local so it can pass an address. Removal becomes `Erase` guarded by `index >= 0`, and it still returns whether anything was removed. For item values, I build each string in a stack `NativeRecord` with `Tidy` and `Set`, then `Insert` its `StdString.Size` bytes into `item->Values`. The vector then owns that string's buffer, so the local must not be released afterwards.

Edge cases need care. Creation no longer assigns `item->Values` before the first insert. I still need to check that it starts out empty after `Crt.operator_new`, or initialise it explicitly, because zero values must still read back as an empty list. `Delete` has to keep releasing every record before freeing the storage, now by index through `At`. The other call sites change alongside: entry clearing and `Add`, band `Insert`, `Erase` and clearing, and the string-list reader in `UnixTimeConverter`, which switches to `Count` and `At`.

Tests should pin down the following. Adding the same item twice returns true then false. `Contains` distinguishes items. Removing an absent item returns false, and removing a present one empties the set. Values round-trip in order, including one longer than fifteen characters, which probably exercises the heap-allocated form of the string. An item raised with no values reports an empty `Values`. Disposing an item clears its handle.